When a 3D model element is cloned, whether as a plain copy or a copy with a transform matrix applied, its layer number is lost. Copies should keep the source's layer assignment, so that layer-based visibility and filtering treat them the same as the original.

The two copy paths in this class (one clones the matrix with Matrix43.Clone, the other multiplies obj.mMatrix by mat) bring over mFilterNumber, mWallLayerNumber, mTreeID, mMaterialItem and the matrix, and reset mIdentPoint to null. Neither copies mLayerNumber, so a copied element ends up with whatever default that field starts with. Any code that sorts or hides elements by layer will then misplace the copies. The fix is to assign mLayerNumber = obj.mLayerNumber in both paths, right beside mWallLayerNumber.

I keep this as a direct field copy to match how the neighbouring fields are handled. Since both paths repeat the same block, a shared helper would be tidier, but I'm leaving that refactor for another time. The other fields these constructors skip still need a look for the same kind of omission. A test should copy an element with a non-default layer number through each path and check that the copy keeps that value.